The test helpers always set up the school with serial "1010" and sign in without touching the programme choice on the sign-in form. So there is no way to test a school that runs two programmes, one where the sign-in form offers a choice of programme. Tests need to set up such a school, for example serial "2060", and sign in to either programme. If the sign-in form's Load fails, the tests should also see that error directly. Today it is swallowed, and a broken form goes unnoticed.

Ready() finds the calling test class by walking the stack, and it skips setup when that class's FullName equals the cached sClass. Otherwise it deletes the ini, opens a frmPass through NewPass(), types "1010" into txtLSN01, fills in the connection strings, and signs in. SignIn() opens a new frmPass, types the user and password into the two TextPasswordEx controls and clicks butLogin. Neither helper lets a test choose the serial or the programme. With a two-programme serial the form probably shows grpCANUMBs00 with radio buttons such as rbCANUMB00_1 and rbCANUMB00_2, and nothing in the helpers can pick one.

I'll give Ready an optional psLSN that defaults to "1010", so existing callers are unchanged, and pass it to txtLSN01. The cache key needs the serial in it. Otherwise a class that calls Ready("2060") after something else set up "1010" for the same class would reuse the wrong school. I'll store tClass.FullName + psLSN in sClass and compare against the same value. Keeping a single cache slot rather than a dictionary per serial matches how the code works now, since there is only one ini and one database set live at a time. Switching serial simply rebuilds. SignIn gets an optional psProgramme, the name of a radio button, which it checks before the credentials are typed in. Passing a control name is ugly, but it matches how the tests already reach controls with Ui.Get.

NewPass needs attention too. The form's Load can throw, and in the real program that ends the run. Under Show() and message pumping, WinForms routes the exception to Application.ThreadException, so the test carries on with a half-built form. I'll attach a handler around Show and Pump that captures e.Exception, detach it afterwards, and rethrow the exception so the test fails at the right point. Detaching even when nothing was thrown matters, so handlers don't pile up across calls. If Pump itself throws, the handler would stay attached. That is probably acceptable for tests, though a try/finally would be tidier.

The new tests should pin down three things. First, a "2060" school opens on tab tbc00 with grpCANUMBs00 visible. Second, signing in to rbCANUMB00_2 sets cls_Static.sCACODE to "EN" and rbCANUMB00_1 leaves it empty. Third, after frmNewYear the French programme's class group check in chklst09 carries over into the new year.